The device status values reported by the app (LocalIpAddress, BatteryLevel, IsChargerConnected, Language, OperatingSystemVersion, Network, IsPaused) still use the old all-caps value type names such as IPADDRESS, DECIMAL, BOOLEAN and STRING. The value types enumeration in MiroNor.Common.Parameters is being replaced by one with PascalCase names and explicit numeric values, so this code no longer builds against it. It should use the new names: IpV4Address, Decimal, Boolean and String. Each reported entry must keep its key, its value and the same kind of value type it reports today.

The status enumeration yields key/value pairs of string and ITypedValue. LocalIpAddress is yielded only when the IPv4 string is not null or whitespace. BatteryLevel goes through TypedValue.New<decimal> as a decimal. IsChargerConnected and IsPaused are booleans. Language, OperatingSystemVersion and Network are strings. Every one of them names its type through an upper-case ValueTypes member: IPADDRESS, DECIMAL, BOOLEAN or STRING. The ValueTypes enum is being redefined with PascalCase members, so those identifiers will no longer resolve.

The fix is a plain rename at each use. The one that takes thought is IPADDRESS. The new enum offers IpV4Address, FullyQualifiedDomain and Uri. The value comes from info?.IPv4, so IpV4Address is the correct match. Neither String nor a domain type fits. I could keep the old names as aliases in the enum, but that would leave two spellings for every type and make the serialized names less clear. Because ParameterConverter now writes "_type" by passing the ValueTypes value to the serializer, stored data and consumers probably depend on the new numbering or names. Whether "_type" comes out as a number or a name depends on the serializer settings, and I still need to check that. The point is to adopt the new enum fully, not to bridge between old and new.

Nothing about behaviour changes here. Keys, value expressions and the whitespace check on the IP stay exactly as they are. Other places in the project that use the upper-case members will have to move too, and I expect the compiler to list them for me. A test should enumerate the status pairs and check four things: LocalIpAddress carries IpV4Address, BatteryLevel carries Decimal, the charger and pause flags carry Boolean, and Language, OperatingSystemVersion and Network carry String. A second test should confirm that LocalIpAddress is left out when no IPv4 address is available.